The acid power-up has no automated test. Picking it up is supposed to slow time and show a trail on the ball, and both effects should wear off afterwards. Without coverage, a regression that leaves the game slowed or the trail on could go unnoticed.

The test file already has a PowerUpTests class that drives a Run. From the way the new test uses it, Run can load a level through prefs, wait a number of frames, begin and pass on a closest target, and pick up a power-up by name. Nothing checks the ACID power-up's effects. I plan to add a separate AcidTests class rather than fold this into PowerUpTests, so the acid behaviour stays grouped on its own. The test loads Run.Level(0, 8), which I assume places an ACID pickup where the ball can reach it. It waits 30 frames and passes to the closest object that isn't at the origin, then asserts that the pickup happened.

The test should pin down both sides of the effect. Right after pickup, r.s.ball.trailRenderer is enabled and Time.timeScale equals exactly 0.2. After waiting 240 frames, timeScale is back to 1 and the trail is disabled. Comparing floats with exact equality works only if the code assigns those literal values, which I still need to confirm. I also need to check that 240 frames is longer than the acid duration, and that Run's disposal resets timeScale so a failing assertion doesn't leak slow time into other tests.